Several private identifiers across the UWP app and the .NET Framework extensions are misspelled: a deferral field, a socket exception helper, an agent-preparation method and an event lock object. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they appear, and behavior should stay exactly as it is.

In the app class, the logger connection keeps its own background task deferral in `_loggerServiceDefferal`. The handler that sets up the logger connection assigns it from `GetDeferral()`. Both `loggerServiceConnection_ServiceClosed` and `loggerServiceConnection_Canceled` call `Complete()` on it. The field is private, so renaming it to `_loggerServiceDeferral` only touches this class. The neighbouring `_appServiceDeferral` is already spelled correctly and stays as it is. The same kind of slip appears in `throwExteptionForWrongMessageType` in the socket API service, `prepeareAgentAsync` in the conversational agent code, and `_sessionInterupptedEventLocker` in the session wrapper. All of them are private, so I rename each one together with its call sites and leave logic, locking and deferral lifetimes alone.

I use a plain symbol rename, not a search-and-replace across the solution, so that no string or log text changes by accident. I still need to check that nothing reflects over these private names, though that is probably not the case. No test needs to pin anything new. The existing behavior, with each connection completing only its own deferral, should build and behave exactly as before.